The `NullableBool` enum is referred to by several different names for the same three states across the code. "True" appears as `TrueValue` or `Yes`. "False" appears as `FalseValue` or `No`. The unset state appears as `NoValue`, `None`, `NotSet` or `Undefined`. That makes the flag-defaulting code for method definitions, worksheet types, parameters and info fields hard to read and easy to get wrong. We want one consistent naming, `True`, `False` and `Undefined`, used everywhere. Nothing about the stored values or defaults may change.

In the method definition code, `NullableBool` flags are set and normalised in three places. When a new header is built, `AUTORECALC`, `AUTO_CREATE_CELLS` and `ME_RESULT_EDITABLE` are set to `TrueValue` and `CONFIRM_COMPLETE` to `FalseValue`. On update, an `AutoRecalculate` or `ConfirmComplete` of `NoValue` is stored as `FalseValue`. `ResultEditable` becomes `TrueValue` only when it is explicitly `TrueValue`, and `FalseValue` otherwise. The insert path for a new definition does the same kind of collapsing for `CALIBRATION`, `AUTO_CREATE_CELLS`, `ME_RESULT_EDITABLE`, `AUTORECALC` and `CONFIRM_COMPLETE`. The logic is fine; the trouble is the vocabulary.

Other parts of the code use `Yes`/`No`/`None`, `NotSet`, `Undefined`, or the plain `True`/`False`. The worksheet type row code even uses a member called `Undefined9`, and it is unclear why it has that name. Anyone reading a comparison such as `= NullableBool.NoValue` has to stop and ask whether it is the same state as `Undefined` or `NotSet`. I want every call site, including this file, to use the one set of names that already appears elsewhere: `True`, `False` and `Undefined`.

This is only safe if each old alias has the same underlying value as the name replacing it. Before I touch anything I need to check the enum definition and confirm that `TrueValue`, `Yes` and `True` share a value, and likewise for the false and unset groups, including `Undefined9`. If any of them differed, the comparisons in the update and insert paths would change meaning. The values written to the entities, and so to the database, would shift as well. Assuming they match, the rewrite here is mechanical. Each default keeps its meaning, and the rule that `ResultEditable` is true only when explicitly true stays intact.

I could instead keep the old names as obsolete aliases and migrate gradually. However, the code already relies on `True`/`False`/`Undefined` in places such as the parameter definition and info field logic. Leaving a mix in place keeps the confusion alive, so I would rather convert all call sites together. That means the worksheet type, sample parameter and info field files have to be converted alongside this one. Any other references to the old names also need a project-wide search. Comments that still say "NotSet", "Yes" or "None" should probably be reviewed too, though they don't affect behaviour.

`ThreeState` is a separate enum with its own `TrueValue`, `Empty`, `Yes` and `None` members. The line setting `INHERIT_AU` to `ThreeState.TrueValue` belongs to that enum and stays as it is. I must be careful not to sweep it up in a blind replace. Other projects or serialised data might also depend on the enum member names through `ToString` or parsing. The info field code compares text against `NullableBool.True.ToString`, which already uses the kept name. Any other name-based use still needs a look.

Tests should pin down the behaviour that must not move. A new method definition header should have auto-recalc, auto-create cells and result editable set to true, and confirm complete set to false. On update, an unset auto-recalc or confirm complete should become false. A result-editable value that is unset or false should be stored as false. On insert, an unset calibration or auto-create cells should become false.